The test helper that opens the main window behind the licence check can only answer dialogs through one answer that lasts for the whole test. There is no way to answer the prompts of a single step and then go back to closing everything. An answer that throws gets lost inside a timer tick. A dialog that was answered but never closes hangs the test, and an answered dialog can be offered to the answer again. I want each step's dialogs answered promptly and only once. Failed answers and stuck dialogs should fail the test or be named in Prompts.

Today BehindLicence starts a 300 ms closer timer. On each tick it goes through Application.OpenForms and handles every modal form other than Form. A form that the Answer property accepts is left alone. Any other form is named in Prompts and closed. Answer is meant for the whole life of the helper, and nothing records which forms it has already accepted. So an answered dialog that is still open on the next tick goes to Answer again. If it never closes, the test just waits inside that modal loop. An exception thrown by Answer comes out of a timer tick inside the dialog's own message loop, far from the step that caused it. Dialogs are only looked at every 300 ms, so a step that opens several prompts goes slowly. Tests that wanted messages from GetFormType built their own timer and rescanned OpenForms, because nothing in the helper let them scope this to one step.

I want an answer that belongs to one step, which I'll call Answering. It takes a filter on a form type T, an action to perform on the matching form, and the step to run. It returns the step's result. While the step runs I hook Application.Idle to CloseDialogs, so a dialog is handled as soon as the UI thread is idle rather than on the next tick. I keep the scoped answer in a field. When I install a new one, it falls back to the previous one for forms it does not take, so nested uses stack. The finally block unhooks Idle and restores the previous answer. I keep Answer for answers that last the whole test.

CloseDialogs needs a memory of what it has already answered. I keep a dictionary of each answered form and the time it was answered. A form already in the dictionary is skipped until a grace period, AnsweredGrace, runs out. After that it goes into Prompts as "Not closed after its answer: …" and is closed, so a stuck dialog can no longer hang the run. I mark a form as answered before calling the answer. The answer may open a dialog of its own, which runs a nested modal loop, and Idle then brings CloseDialogs back in again. Without the early mark, the outer form would be answered a second time. If neither answer takes the form, I remove the mark, name the form and close it. Forms that are already disposed are skipped. Building the "Type: caption: message" text moves into a Named helper, because it is now used in two places.

If an answer throws, the step should still fail. I keep the first such exception and close that dialog so the step can go on. Once the step returns, I throw an InvalidOperationException that names T and carries the kept exception as its inner exception. I clear the kept exception in finally so it does not leak into the next step.

Open itself runs LogOnAndOpen inside an Answering that answers nothing. That way the messages shown while the window opens are closed on idle and named in Prompts. Tests such as the EQUIPNOTEXISTS one can then check start.Prompts and drop their own timer and rescanning code. The class comments on the helper and on Answer need updating to say that Answer lasts the whole test, Answering covers one step, and each dialog gets an answer only once.

Tests should pin down the following. An answered dialog gets its answer exactly once and closes without appearing in Prompts. A dialog the answer does not take, including one that the answer opens itself, appears in Prompts and is closed. An answer that throws fails the step with the inner exception attached. After the step returns, unanswered dialogs are closed again and any earlier answer applies again.